Once a user closes a diagram's editor window, the diagram field stays in the document, but nothing brings the editor back: closing only hides the window. Double-clicking a diagram field in the text should open its editor again, so closed diagrams remain editable.

At the moment the shell wires up launcher events and InputPositionChanged on textControl1. Inserting a diagram places a text field carrying "type"="diagram" and "id" attributes, then calls launcher.Show(id, launcher.PfOwner) once. Closing the editor hides the form and does not dispose it, and no path calls Show for that id again. I'll subscribe to textControl1.MouseDoubleClick. The handler reads the caret field's attributes through GetCaretFieldAttrib and, when "type" is "diagram", calls launcher.Show again with the stored id. Building on the caret field keeps this consistent with how fields are already identified. Hit-testing the mouse coordinates would be more work. Any other double-click, including on plain text or on a non-diagram field, does nothing.

The test types "Engine: ", creates a diagram, closes its form and asserts it is hidden. It then puts the caret at position 10, inside the field. Because simulating a real double-click is awkward, it calls the protected OnMouseDoubleClick through reflection. Finally it asserts that the same form instance is visible again.